The test base class carries a protected helper, `nilai`, whose only job is to pass its SQL and parameters straight on to `ambilnilai`. The tests call `nilai` everywhere, so readers meet two names for the same database lookup and have to open the base class to learn they are identical. I want the indirection gone: tests should read database values through the same helper the rest of the project uses, with the same queries and the same expected values. Test behaviour must not change. The test suite should just be simpler to read and maintain.

Today the abstract base class `Uji` defines `Protected Function nilai(ByVal sql As String, ByVal ParamArray p() As Object) As Object`. Its body is a single `Return ambilnilai(sql, p)`. It adds no conversion, logging or error handling. Every assertion in the transaction, master-data and supporting-data test classes that checks a database value goes through it. In this file, the private helpers `stok` and `kas` use it to fetch a CONCAT_WS of stock and cash columns. It is also used for the return detail row, the sales header and the detail sum, and the final count across tblbeli, tblretur, tbljual, tblkas and tblstok.

The problem is that the wrapper is a second name with no meaning of its own. Tests call `nilai` and the application calls `ambilnilai`, so anyone reading a test has to check that nothing extra happens. The plan is to drop `nilai` from `Uji` and have each call site call `ambilnilai` directly with the same arguments.

I could keep `nilai` and mark it obsolete, or go the other way and rename `ambilnilai`. Neither is worth it. The wrapper is protected and only test classes use it, so nothing outside the tests depends on it. Renaming the real helper would touch production code for a test-only concern. Calling `ambilnilai` directly is the smallest change and leaves one name.

The edge case I need to watch is the ParamArray forwarding. The wrapper passed its `p()` array into `ambilnilai` as one argument. That only works as intended if `ambilnilai` also takes a ParamArray of Object, or an Object array. If so, the array binds straight to the parameter and is not wrapped again. I still need to confirm the exact signature of `ambilnilai`. If it takes ParamArray Object, direct calls like `ambilnilai(sql, kode, tanggal)` bind exactly as before, and calls with no parameters pass an empty array. The return type matters too. The assertions compare against `0L`, `5D`, a `Date` and strings. These are Object comparisons, so `ambilnilai` must return the raw scalar, as the wrapper's `Object` return type did. That also needs a check.

Beyond this file, the same replacement is needed in the master-data tests, including the tblbarang, tblsupplier and tblpegawai checks. The supporting-data tests need it for tblbarangjenis and tblmasabarang. Once `nilai` is deleted from `Uji`, any call I miss becomes a compile error, which is useful because the compiler finds the stragglers. It is also worth a quick look for local variables or members named `nilai` elsewhere in the tests. One could shadow the removed method or keep compiling by accident.

No new test is needed, since behaviour is meant to stay identical. The existing tests are the check. The transaction flow must still see "BRG0000002 1" in the return detail. The sales row must still read "PLG0000001 10:15:00 10 0 31350.00 admin" followed by the PC id, and the detail sum must still be 5D. The rejected-transaction path must still leave the combined count at 0L. The master and supporting tests must still match their strings and the date 2027-01-31. If all of these pass unchanged after the build, the wrapper really was a pure pass-through.